On the soft keyboard, pressing the same key twice in quick succession registers only one keystroke, because Windows treats the second press as a double click. Every press should type, so quickly repeated letters such as "ll" or "oo" come out correctly.

Each key is a Label built in CreateKey. It swaps between its 标准 and 激活 images on MouseDown and MouseUp, and it calls press() only from Click. When the user presses the same key again quickly, Windows reports a clickCount of 2 and raises DoubleClick in place of Click. That second press therefore changes the image but does no work. I am not turning off double-click handling through control styles. Instead, I am wiring DoubleClick to the same press(). This is a one-line fix that keeps the Label's existing behaviour otherwise.

The test helper Press currently sends Click with a click count of 1 every time, so it cannot reproduce the bug. It should behave the way the mouse does. When a name repeats the one just sent as a single click, it sends clicks=2 and OnDoubleClick. A third press then counts as a fresh single click, so "a a a" gives Click, DoubleClick, Click. A test should press the same key twice and expect two characters.